The class that reads a diffed zip archive and reconstructs files from it works, but its local names make it hard to follow. The constructor's file stream is called an "output" stream even though it only reads. Buffers and lists carry names like "Fluff", "fact", "ugly" and a generic "arrayList". An entry variable is named after the XML manifest although it fetches any file. There is also an unused counter, a hard-coded read length, and a mis-indented method. I want this cleaned up so the code says what it does, with no change in behaviour.

The constructor opens the zip file read-only, reads it into a byte array, and wraps that array in a MemoryStream for the ZipFile. Its variables are `fileOutputStream`, `FluffContent` and `FluffContentBuffer`. The first name misstates the direction of the stream. The other two mean nothing to a reader. I'll rename them to `fileInputStream`, `ZipContent` and `ZipContentBuffer`. I'm keeping the single-call Read as it is. Whether one Read always fills the buffer is a separate question from naming, and I don't want to change behaviour here.

`GetFileFromZipFile` fetches whatever entry matches `fileName`, yet its entry variable is `XmlManifestEntry`. That name probably dates from when the method only loaded the manifest. I'll call it `FileEntry`. The read loop passes a literal 2048 to Read even though the buffer is declared with the same size. Passing `OutputBuffer.Length` keeps the two in step if someone later resizes the buffer, and right now the value is the same. The method also reuses `OutputBuffer` to hold the final array before returning it. Returning `OutputStream.ToArray()` directly is clearer and gives the caller the same bytes.

In the reconstruction routine, the diff bytes are wrapped in a list called `arrayList`. I'll rename it `diffList` so it pairs with `starterFileList`. The `counter` variable is incremented on every change but never read, so it goes. The loop condition stays `Count > 1`, and the call to GetChange stays as it is. The joined result is built from `factArray` and carriage returns are stripped through a StringBuilder named `ugly`. These become `reconstructedLines` and `stripped`. The join separator and the removal of "\r" stay exactly the same, so the CRC check that follows still sees identical input.

`LoadFile` is indented one level less than its sibling methods. I'll fix the indentation and leave its signature and body alone. All of these names are locals, and the method signatures do not change. Nothing outside this file should need edits. Still, a project-wide search for the old identifiers is cheap and worth doing.

Since this is meant to be a pure refactor, tests should pin down that behaviour is unchanged. Loading a file stored plainly in the archive should return the same bytes as before. Loading a diffed file should reconstruct the same content and pass the CRC comparison. The case of an empty diff, where the loop never runs, should still return the starter file with carriage returns removed.